When SetSource calls are nested, queries keep going to the first temporary table pushed, not the newest one, until every override is reset. The innermost override should take effect at once and stay in force until it is reset, like a proper stack.

Right now the SourceName getter returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. The override list is a static List<string> that SetSource appends to. Some of the related comments say ResetSource removes from the end, but I still need to check that in this file. If it does, push and pop work like a stack, while the read uses the bottom of that stack. So after SetSource("a") and then SetSource("b"), queries still hit "a". The existing doc comment even states that entries after the first are ignored.

The fix is to read the last entry, tempSourceName[tempSourceName.Count - 1]. Then the getter matches the removal end, and the override set most recently is the one in force. The empty-list fallback to origSourceName stays the same. The same getter pattern repeats across many model classes, so each copy and its comment has to change in the same way. A test should push two names and assert that the second one is used. It should then reset once and assert that the first is used, then reset again and assert origSourceName is used.